Bosses never start fighting at the right moment. During phase 0 each boss is supposed to sit still while the pre-fight boss talk is on screen, then begin its attack pattern once the fight proper starts. Today the wait is tied to the app's logo and game-intro states, which have nothing to do with a boss encounter. So the boss's position reset and its fight start fire at the wrong time, or never. Boss phase 0 should follow the boss-talk and boss-fight states, for every boss that has this wait.

In the enemy update, the type e boss and two other boss blocks each have a phase-0 branch, entered when ms_iEnemy[i,5] is 0. In that branch the boss sets its size field ms_iEnemy[i,9] (97, 127, or STGCLEAR_TRIANGLESIZE), resets ms_iEnemy[i,4] to 0 while AppMain.ms_iState equals MAIN_LOGO, and sets ms_iEnemy[i,6] to 1 when the state equals GAME_INTRO. The comment over type e says the same: wait while the logo shows, start at the game intro. That is the wrong pair of states. The boss exists only in-game, after boss-talk has begun, so the logo state is probably never active while the boss is alive. The start trigger is tied to the generic intro instead of the fight.

The state constants are being renamed across the project to an ST_ prefix. The other files already move from STATE_GAME_INIT to ST_GAME_LOADING, from STATE_MAINMENU to ST_MENU_MAIN, and so on. I will point these checks at AppMain.ST_GAME_BOSSINTRO for the position reset and AppMain.ST_GAME_BOSSFIGHT for the fight start, and rewrite the type e comment to match. The shape of each branch stays the same: a reset, then a flag, plus the extra ms_iEnemy[i,9] = 127 in the second boss. I am not restructuring it into a shared helper. All three sites need the same edit, and I should grep for any remaining MAIN_LOGO or GAME_INTRO checks elsewhere in enemy code. I also need to confirm that the (int) casts still compile against the new constants, since they are probably plain ints now.

A test should cover three things. In ST_GAME_BOSSINTRO a phase-0 boss keeps ms_iEnemy[i,4] at 0 and ms_iEnemy[i,6] unset. On entering ST_GAME_BOSSFIGHT, ms_iEnemy[i,6] becomes 1. In any other state neither field is touched. It should check this for all three boss types.